Yuan amounts with more than two decimal places, such as "12.345" or "9.996", must convert to fen by rounding to the nearest fen, not by truncating or misrounding. Both money conversion helpers should agree on this. Cashier totals would otherwise drift by a fen.

Today this test class covers MoneyConvertHelper.YuanToFen only with two-decimal input like "12.34", so nothing checks what happens to a fraction of a fen. There is also a second helper, MoneyHelper in the Infrastructure.Helper namespace, that does the same yuan-to-fen conversion. The two could round differently. I still need to look at both implementations to see whether either truncates or uses banker's rounding. Either of those would give 1234 instead of 1235 for "12.345".

I want one theory that runs the same inputs through both helpers, so the test fails if they ever diverge. "12.345" pins down that a half fen rounds up, to 1235. "9.996" pins down that rounding can carry into the next yuan, giving exactly 1000. If either helper fails, I'll fix its rounding to round half away from zero rather than change the expected values. The test file also needs a using for the Helper namespace.